In the DSSS ModAcc results setup, the composite visibility checker that controls the preamble, header, data and PPDU power results is named payloadLengthStateChecker. It has nothing to do with Payload Length. A comment has to warn readers that the name is wrong. This misleads anyone deciding which checker a result should use, and it invites wiring Payload Length to it by mistake. Please give the checker a name that matches its purpose and make the nearby comments agree with it. Which results are shown, and under what conditions, must not change.

Today the method builds two visibility checkers. measurementResultStateChecker is built from MeasurementEnabledTag alone. The second is a VisibilityStateChecker built from a list. That list holds the measurement-result checker plus an AutoAttributeBasedVisibilityStateChecker on AttributeTag.PowerMeasurementEnabled with true. The second checker is stored in payloadLengthStateChecker. It is passed to eight double results: Preamble Average Power Mean, Preamble Peak Power Maximum, Header Average Power Mean, Header Peak Power Maximum, Data Average Power Mean, Data Peak Power Maximum, PPDU Average Power Mean and PPDU Peak Power Maximum. The header comment already says plainly that, despite its name, Payload Length does not use this checker.

The problem is only in the name. The comment shows that the name has already been recognized as misleading. A reader scanning the attribute list sees payloadLengthStateChecker and may reasonably guess that Payload Length should use it. The opposite mistake is also possible: someone may decide the power results are wired wrong and "fix" them onto the plain checker. Either move would change when those attributes show, because the composite checker also depends on Power Measurement Enabled.

My fix is to rename the local to powerResultStateChecker. The name says what it gates and fits the wording "power results" that the comments already use. I considered keeping the name and strengthening the comment, but the current comment already does that, and a name that needs a disclaimer is the real defect. I also considered building the composite inline for each of the eight attributes. That would make eight separate checker instances where there is one shared one today, and I would rather not change how the checker is built when I only want to clarify it. A rename keeps the same single object, the same construction and the same list order.

With the new name, the header comment no longer needs its "despite its name" disclaimer. I'll shorten it so it just says the checker serves the preamble, header, data and PPDU power results and not Payload Length. I'll keep that last clause, since the confusion it guards against is the reason for this work. The comment above the power block names the checker too, so it gets the new name. It still says these powers follow Power Measurement Enabled as well as the measurement-enabled state. All eight call sites switch to the new name. Nothing else changes: attribute IDs, display names, tags, units, formatters and the remaining results on measurementResultStateChecker all stay as they are.

It is a local variable, so nothing outside the method can refer to it. I still want to search the project for payloadLengthStateChecker in case the same pattern, or a comment naming it, was copied into another measurement's results file. Anything found there should get the same treatment, in a separate change.

There is no behaviour to test here beyond proving nothing changed. If a test exists or is added, it should check the result visibility. The eight power results should be hidden when Power Measurement Enabled is false, even with the measurement enabled, and shown when both are true. Payload Length and the other results should follow only the measurement-enabled state. A successful build confirms that every reference was renamed.